In the customer loading code of KundenService, several local names no longer say what they hold. The table of ethical/ecological investment attitudes is called dtethi. The asset attitudes sit in dtAnlagepolL, and the retirement attitudes in dtRuhestandY. The injected risk service is stored in a field called risikenService2, which suggests there is a second one.

Please rename these so each name matches the person property it fills (EthOeko, AMVermoegen, AMRuhestand) and the risk service field matches its constructor parameter. Behaviour must not change. The goal is that readers can follow the load-and-map flow without guessing.

The bulk loader awaits a series of loads keyed by the person id list. Among them are LoadInvestmentAttitudesEo, LoadInvestmentAttitudes and LoadRetirementAttitudes. Their results go into locals named dtethi, dtAnlagepolL and dtRuhestandY. These are then passed to Task.WhenAll and later to MapEthicalAttitude, MapAssetAttitude and MapRetirementAttitude, which set p.EthOeko, p.AMVermoegen and p.AMRuhestand. The other locals follow a readable pattern, such as dtSteuern feeding p.Steuern and dtWuensche feeding p.Wuensche. These three break it. The trailing "L" and "Y" carry no meaning that I can tell, and "ethi" is a truncated form. In KundenService the constructor receives risikenService but assigns it to a field risikenService2. LoadRisks and the DetailsCreator.Update call in the save path both use that field. The "2" implies a second risk service, and I don't believe one exists.

I'll name the locals after the target properties: dtEthOeko, dtAMVermoegen and dtRuhestand. The alternative is naming them after the loader methods, for example dtInvestmentAttitudesEo. But the mapping lines are where a reader checks correctness, and matching the property name makes a swapped argument stand out. dtRuhestand sits next to the existing dtRuhestandAufteilung, and the pair reads naturally. For the field, I'll rename it to risikenService and assign it with this.risikenService = risikenService, because the parameter now shadows the field. I'd rather keep the parameter name as it is than invent a new one, since DI registration doesn't care about it, but other code might.

Every use has to move with the rename, or the build breaks, and that is the real safety net here. The locals appear in their declaration, in the Task.WhenAll argument list and in the mapping call. The field appears in the constructor, in LoadRisks and in DetailsCreator.Update. KundenService is partial, so I still need to search the other partial parts for any remaining risikenService2 reference. Inside the constructor, writing risikenService without this. would mean the parameter, so the assignment must be qualified, or the field would stay null.

Nothing about load order, awaiting or mapping changes. A focused test should pin down that a bulk-loaded person still gets EthOeko, AMVermoegen and AMRuhestand filled from the correct tables. Using distinct fixture values per table would catch an accidental swap. A second test should check that the risks loaded through the injected IRisikenService mock are the ones attached. That confirms the field is actually assigned after the constructor change.